The shape geometry code for thermal symbols and lines refers to enum members by names that disagree with each other and probably with the current enum definitions: `round`, `ROUNDED`, `Rounded` and `aperture` are all in use. The viewer should build again, with every shape factory using one consistent set of member names, so that round and square rendering keeps working.

In the oblong thermal factory, `CornerType` is tested against `LineStyle.round` to choose between the rounded geometry and the square fallback. The square path builds a `RectangleThermalSymbol` with `SymbolType.aperture` and passes it to `RectangularThermalNormalFactory`. Other shape factories compare the same line style as `ROUNDED` or `Rounded`. The enums have probably settled on `LineStyle.Round` and a `Normal` rectangle type, so these references no longer resolve. I will rename each reference to the matching member rather than add aliases to the enums. Aliases would only keep the inconsistency alive. `Normal` also matches the factory the symbol is passed to. The comment that still calls this an "aperture variant" needs a look, because it would now be misleading.

Behaviour must stay the same. Only `Round` selects the oval thermal, and every other corner type still falls back to square corners. The related edits go with this one: the square thermal switch cases, the cross and line factories, `RoundThermalSymbol.Type.Rounded`, and the list view cursor state. A test should check that an oblong thermal with `Round` corners produces rounded geometry, and that any other corner type produces the same geometry as the rectangular normal factory with equal size, gap, spoke and width values.